Every can that the game modes build (the numbered level cans, the extra-ball can, the bonus can, the ninja cans, and the time and letter cans of the mini mode) repeats the same trailing component list: the can's script, then an AudioSource, then BallHitSound. The comment on the general can builder also describes this sound setup even though that builder does not add it. Adding a new mode can means remembering all three parts, and forgetting one gives a silent can. Please make mode cans get their hit sound in one place, with the comments accurate, and keep every existing can built the same way.

Right now `Can` builds a box of size 0.4 by 0.6 by 0.8 with whatever component types are passed to it, then adds a Rigidbody. Its comment also says the modes' cans get BallHitSound and an AudioSource, but `Can` does none of that. Every caller that wants the sound passes `typeof(AudioSource), typeof(BallHitSound)` itself, after the can's script. That happens in the level loop for "Puszka" and "ExtraBall", for `g.BonusCan`, inside `NinjaCan`, and in both branches of the mini-game letter loop for `TimeCan` and `CharCan`. So one convention is copied at six call sites, and the comment describes a guarantee the method does not give.

The fix I want is a small helper, `ModeCan(name, parent, pos, script)`, that calls `Can` with the script followed by AudioSource and BallHitSound. I move the BallHitSound sentence from `Can`'s comment onto the new helper, and `Can` keeps only the line about its deep collider. I considered adding the sound components inside `Can` itself, since every can site I know of wants them. But `Can` is general, and any other caller outside these sites would quietly start getting an AudioSource. A separate helper keeps `Can` unchanged and states the intent at each mode site.

Order matters here. Today every site passes the script first, then AudioSource, then BallHitSound. `ModeCan` passes them to `Can` in that same order, so `Box` should add them in the same sequence as before. This probably matters if BallHitSound looks up its AudioSource when it awakes, so the AudioSource has to exist by then. I also keep the script as a single `Type`, not `params`, because no mode site passes more than one script. `NinjaCan` still adds its extra types afterwards with `AddComponent` in its loop, as it does now, so the extras still come after the sound components.

The call sites only change their argument lists. The positions, names, parents, and the follow-up `C<...>` lookups stay as they are: `ExtraBall = true`, `_ExtraSeconds = 5`, `_Letter`, and `Points`. `ModeCan` returns the GameObject from `Can`, so the calls wrapped in `C<Bonus>`, `C<TimeCan>`, and `C<CharCan>` keep working. The bonus can is still placed at y -8 and the ninja cans at y -7 in the prefabs holder. No other file needs to change, because `ModeCan` is private to this static class.

One edge case is a can that should be silent. It should still call `Can` directly, which is exactly why `Can` keeps no sound components. Another is a caller passing a type that already includes AudioSource, which would add it twice. No current site does that, since each now passes only its script.

A test should build each mode and check that every can object (Puszka, ExtraBall, BonusCan, each ninja can, TimeCan, and each CharCan) has exactly one each of its script, AudioSource, BallHitSound, Rigidbody, and collider. It should also check that the AudioSource component comes before BallHitSound. It should confirm that the configured fields keep their values: ExtraBall is true, `_ExtraSeconds` is 5, the letters match `MiniLetters`, and the ninja points match.